Quantities such as component counts, labor quantities, stock counts and section volumes are held as floating-point values. Every calculation that mixes them with decimal fields has to convert them first, and fractional quantities can pick up rounding errors along the way. Quantities should be exact decimal values throughout, so that operation durations, totals and capacity checks come out exactly right.

In this file, the tech-card aggregation loops look up an existing ClassTechCardPos by OperationCode. They then either add to its duration or create a new record with the duration set to Op.Tst times ESI.Qty. Tst is already decimal, but ESI.Qty is probably a floating-point type, so each product is written with an explicit (decimal) cast. The same cast appears in both the decDuration path and the float Duration path. Since the quantity types are becoming decimal at their source, that cast no longer does anything, and I would rather drop it than leave conversion noise that hints at a type mismatch that no longer exists.

Other places follow the same pattern and need the same cleanup. These include the operation totals, the labor form's numeric fields, applicability records, the store capacity check against StockCount and Volume, the required-quantity setup, and quantity correction in FormNaclPos. The (float) conversion into Duration stays, because Duration itself remains float. That final narrowing is unchanged and still loses precision. A test should check that several operations sharing one OperationCode sum to exactly Tst times Qty in decDuration when Qty is fractional, for example 0.1 or 0.3, with no drift.